Calling the server API helper from a window's UI thread and blocking on .Result hangs the application forever. The request finishes, but the call never completes. Code running on a thread with a synchronization context, such as an updater's init run from a form, must be able to wait synchronously without deadlocking.

Today ClientHelp awaits SendAsync from the JSON-posting method. Inside SendAsync it awaits _client.SendAsync and then ReadAsStringAsync. None of these awaits gives up the captured context. On a window thread that blocks on .Result, each continuation is posted back to the window's SynchronizationContext. That thread is stuck waiting for the result, so the posted continuation never runs and the call deadlocks. I could make every caller async all the way up. But the callers are sync entry points that already block on .Result, so that would mean rewriting them. The cheaper and more local fix is ConfigureAwait(false) on all three awaits, so that nothing in this helper needs the caller's thread. It never touches UI state, so resuming on the thread pool is fine.

Every await has to change, including the inner ReadAsStringAsync. A single missed one brings the deadlock back. I also note in the class summary that continuations don't return to the caller's thread, so later edits keep this. A test should run an Init that goes through this helper on a thread whose context's Post drops the callbacks. It then asserts that the thread finishes within a timeout and that Init returns true.